The watering can has no visual presence in the world. When it is selected, nothing appears in the player's left hand, and nothing on the ground shows where it pours. That makes watering feel unresponsive and leaves players guessing about its reach. The wanted outcome is that the selected can is shown held in hand, with a spout and a visible stream. The ground where it pours should show a ring marking its range and a pulsing ring. Both should be ready to load like the other built prefabs.

This class builds prefabs in code and registers each one under a path constant through Finish. The list includes WildPlant, Fence, Decoration, the river god and the part-term rows. Each builder creates a root with Root, adds children with Object, attaches components, and returns the GameObject. Nothing here builds the two watering visuals. The behaviours that drive them, WateringCanHeldVisual and WateringRippleVisual, probably live elsewhere and expect a fixed child layout. So the gap is only that the prefabs are missing.

I'll follow the existing pattern instead of authoring asset files. I add two path constants under "Tools/" and two builder methods, then call Finish for each next to the other prefabs. The calls must come before the final catalog registration, which the comment says has to run after every prefab it references exists. The held can gets a "Nozzle" child at a local offset of (0.3, 0.1, 0) and a "Stream" child with a LineRenderer. The ripple gets "RangeRing" and "PulseRing" children, each with its own LineRenderer. The visual component goes on the root, and it probably finds these children by name. I still need to check how those components look up their parts, so the child names have to match exactly. Line widths, materials and colours are left for the components to set.

A test should load both paths after registration. It should check that each root has its visual component and that the named children carry the expected LineRenderer. It should also check that the nozzle sits at its offset.